When downloading, the progress callback only seems to fire at the very end, so a progress bar stays still until the file is done and then jumps to 100%. Progress should be reported while bytes arrive, starting with the first chunk.

In Downloader, the read loop throttles progress through `lastReport`, which currently starts at `Int64.MinValue`. The intent was that the first chunk always counts as "long enough ago". But the throttle probably subtracts `lastReport` from `Environment.TickCount64`, and subtracting `Int64.MinValue` overflows to a negative value. So the interval check never passes, `lastReport` is never updated, and callers only get the report after the loop. I could add a "first chunk" flag or special-case the sentinel. Simpler is to start `lastReport` one `ReportEveryMs` in the past, so the loop logic stays as it is and the first chunk is reported at once. I'll add a comment saying why.

The test should use a recorder that stores reports synchronously, which `Seen<DownloadProgress>` probably does. It should assert at least two reports, the first chunk plus the final one, even though the fake payload may arrive in a single read. It should also check that the last report's `Received` equals `Data.Length`, so the final report is not lost.